The background call service connection keeps its owning `AndroidCallService` in a field and constructor parameter both named `activity`. The owner is a call service, not an activity, so the name misleads anyone reading or extending the binding code. It should be named for what it holds, with behaviour unchanged.

`AndroidBackgroundCallServiceConnection` takes an `AndroidCallService` in its constructor and stores it in a public field called `activity`. In `OnServiceConnected` it casts the incoming `IBinder` to `AndroidBackgroundCallServiceBinder` and, if the cast succeeds, assigns it to `activity.Binder`. Here the holder is `AndroidCallService`, so a reader reasonably expects Activity lifecycle concerns that don't apply. I'll rename both the field and the constructor parameter to `callService` and update the `Binder` assignment. This is a pure rename: the null check on the cast and the single-binder assumption noted in the comment stay as they are.

Because the field is public, other code may read `connection.activity`. I still need to search the project and update any such references, probably near where `AndroidCallService` creates and binds this connection. No runtime behaviour changes, so a test would only need to confirm that after `OnServiceConnected` with a matching binder, `callService.Binder` is set, and that a non-matching binder leaves it untouched.